Applying a fabrication configuration change in the part browser can fail when the document has no fabrication configuration yet, because the code assumes one exists when it reads installed services. Also, on the success path that reloads the configuration and notifies the browser pane, the open transaction group and state are left behind. Both cases should work cleanly.

Right now, after collecting the new loaded service ids, the code calls configuration.GetAllLoadedServices() with no null check. When the document has no fabrication configuration, that throws before anything useful happens. I make the call null-conditional so installedSerivceIds can be null. The UnloadedServices filter then has to guard against that, so I add a null check before Contains. With no configuration, nothing counts as already installed, and serviceIdsToInstall ends up empty. I prefer this to an early return, because the rest of the flow, including the source-connection check, should still run for a document without a configuration.

In the branch that notifies the pane through OnFabricationConfigurationChanged and returns true, m_transactionGroup can still be open and CleanUp is never called. Before returning I roll the group back if HasStarted() is true, then call CleanUp. Whether RollBack is the right choice, rather than Assimilate, depends on what the group wraps in this path, and I still need to check that. Tests should cover a document with no configuration, where no exception is thrown and no services are installed, and the success path, where no transaction group is left open afterward.